When the number of bars in the CrowdMeterIndicator changes, the rebuilt bars lose the current Value's opacity highlighting and the ItemCornerRadius clipping. The control then looks wrong until those properties are set again. The new bars should show the same value and corner radius right away.

Today ApplyNewItemCount clears ItemsLayout and calls AddChildBoxViews. The comment there admits that the opacity driven by Value and the clipping driven by ItemCornerRadius are not carried over. That state is probably applied per bar only in the property-changed handlers, such as OnItemCornerRadiusPropertyChanged. Fresh BoxViews come up with defaults, so a user who sets Value or ItemCornerRadius first and the item count afterwards sees unstyled bars.

My plan is to reapply both properties after the rebuild, and only when IsSet reports they were set, so defaults are left alone. Assigning the current values back through the setters looks simplest and reuses the existing visual logic. I need to check that the changed handlers actually run when the value is equal, because the bindable property system may skip callbacks for equal values. If it does, I should call the update logic directly instead. Tests should change ItemCount after setting Value and ItemCornerRadius, then check the new bars' opacity and clipping, and check that unset properties leave the defaults untouched.